The pinch test in SceneRulesTests builds its own two-thumb touch frames with a private helper. That helper duplicates what the shared Host test harness already does inside its gesture code: the same centre line, the same height, the same way of advancing a frame. Two copies can drift apart, and other tests that need a single frame of two thumbs at a given spacing and phase have nothing shared to call. Keep one definition of that step that every test uses, with the pinch test's behaviour unchanged.

Right now SceneRulesTests has a static Thumbs(distance, phase). It sets Input to two touches at x = 960 ± distance/2 and y = 300, both in the same phase, then calls Engine.Frame(). Host.Gesture does the same thing inside its loop through its Thumb helper, for the Began, Moved and Canceled steps. The geometry is duplicated, and if one copy ever changes, scripted pinches and the hand-driven pinch test would no longer feed the controller the same input.

I'm pulling that frame step out into a public static Thumbs(distance, phase) on Host. Gesture will loop over it, and the test will call Host.Thumbs instead of its local copy. I could instead have the test use Gesture, but that won't work here. Gesture always ends with a Canceled frame, and the test needs precise sequences: Began/Moved/Ended, and a Began/Moved pair with no terminal phase so it can assert the count before the cancel arrives. So the single-frame step is the right unit to share. It gets a short doc comment because it is now public API for tests.

The touches must come out exactly as before: same positions, same height, one Engine.Frame per call. Then the existing assertions still hold. A cancelled in/out pinch gives true, false. A 400→300 Ended pinch followed by another Began/Moved leaves three events. A cancel then lets "pinch in" fire again. That existing test is what pins this down. Other test files may have local copies of the same helper, which would probably be worth a look.